The main window code is hard to read and maintain because of meaningless local names. The image helpers take an image name but call it `path` and build the real path in `path2`. Loop and selection variables are called `dir1`, `dlbi`, `dlbi1` and `item2`. The report thumbnail size is a bare `114` rather than the size the thumbnail code defines. I want names that say what each value holds, and the thumbnail tile to follow the shared thumbnail size so the two cannot drift apart. Runtime behaviour must stay the same.

Both `SetScaleBitmapImage` overloads take a string parameter called `path`. It is not a path. It is a bare image name that goes into a format string of the form `/Viewer;component/Images/{0}.png`, or `{0}_x2.png` when `SystemWinApi.GetSystemScaleID()` is not `Scale100`. The real resource path then sits in a local called `path2`. Anyone reading a call site or the body has to work out that the "path" is a name and that "path2" is the path. I'll rename the parameter to `name` and the local to `path`, so each identifier matches what it holds. The Uri, stretch and size logic stays the same in both overloads. Callers pass the argument by position, so a parameter rename should not break them. Still, it is worth a quick search for any named-argument use of `path:`.

The same naming problem shows up across the file. In the directory listing loop and in the first-directory lookup, the subfolder variable is `dir1`, sitting next to an outer `dir`. That is easy to misread inside the `GetFiles` lambda. `subDir` states the relationship. Two methods cast the selected list item: the edit-report command and the code that decides whether `ciEditReport` is enabled. They use `dlbi1` for the `DemoReportsListBoxItem1` whose Tag is a `FileInfo`, and `dlbi` for the `DemoReportsListBoxItem` whose Tag is a `StiThumbnailReport`. Calling them `fileItem` and `thumbnailItem` describes the Tag each one carries, which is the only reason the code tells them apart. The language menu loop's `item2` becomes `languageItem`. None of these renames changes control flow, conditions or the per-folder try/catch that skips unreadable subfolders.

The one change that is more than a rename is the thumbnail tile. The `Image` built from `thumbnail.Image` gets a hard-coded width and height of 114. That number duplicates knowledge that belongs to the thumbnail side. If the generated thumbnails change size, the list tile would silently keep stretching them into a stale box. I'll reference `StiThumbnailHelper.DefaultImageSize` for both dimensions instead. I need to confirm that this value is probably the same 114 the tile uses today. If it differs, the layout changes, and that is not the intent here.

I considered leaving the image helpers alone and only touching the loops. I also considered merging the two `SetScaleBitmapImage` overloads, since they differ only in size and the default stretch. Merging would be a real API change and could shift behaviour in the 18x18 list-icon case, so I'll keep both overloads and only fix their names. Local renames carry essentially no risk. Any wider restructuring belongs in its own change.

The same `path`/`path2` pattern exists in the template-wizard code. It writes the template to a `Temp\Stimulsoft` folder under LocalApplicationData and then into `<ServiceName>.mrt` inside it. There I'll rename the folder variable to `designerTempFolder` and the file path to `path`, keeping the create-folder, delete-old-file, save and `RunTemplateInDesigner` sequence unchanged. That way both files follow one convention, where `path` is the thing actually opened or loaded.

There is little new behaviour to test, so the point is to pin down that nothing moved. A check of the image helpers should confirm that a name resolves to the `.png` resource at 100% scale with `Stretch.None`, and to the `_x2.png` resource at other scales. The 18x18 overload should still set an 18 width and height. For the thumbnail tile, a test should assert that its width and height equal `StiThumbnailHelper.DefaultImageSize`. A build plus a manual pass is also worth doing: open a report group, select an item of each list type and check that Edit Report enables and opens the designer. That covers the renamed branches.